When the flow completes, the progress dialog disappears almost at once, while the background operation is still running. If that operation fails, the user sees no message at all. The progress dialog should stay up until the work finishes, and a failure should show the "failed to complete" message.

Today the method starts an asynchronous operation with a success callback. That callback posts to `handler` and shows the result `MessageBox`, which sets `MenuGrid.RequestRefresh` and calls `Finish()`. The `finally` block calls `MessageBox.CloseProgress()`. The call only starts the work and returns, so `finally` runs right away and the spinner closes while the work is still in flight. The operation also has no failure path. The `catch` only catches exceptions thrown while the call is being started, so an asynchronous failure is silently dropped.

I will drop the `finally` and close the progress inside each completion path instead. In the success callback, `CloseProgress()` goes just before the result is shown, on the UI thread via `handler.Post`. I will also pass a failure callback that posts `CloseProgress()` and then shows `flow_FailedToComplete`, matching what the `catch` shows. With the `finally` gone, the `catch` path for synchronous throws still needs a look: it must dismiss the dialog itself. A test should check that the progress stays visible until a callback fires, and that the failure callback closes it and shows the message.